Conveyor calibration can start while the configuration still has edits that have not been applied. A vision conveyor can also start calibrating with no usable calibration sequence in the vision project. Calibration should be refused in both cases, and the operator should be told when the sequence is missing.

Today nothing in this dialog decides whether a conveyor may be calibrated before calibration begins. IsApplyRestoreNeeded already exists and reports pending edits. Calibrating against unapplied settings would use stale values. A vision conveyor whose VisionCalSequence is empty, or names a sequence that AppMain.VisionGuide.Vision cannot find, has nothing to run. I want one guard that takes the conveyor number, because probably more than one entry point will call it. It returns false when an apply or restore is pending. That path adds no message of its own; I assume IsApplyRestoreNeeded handles prompting the user. For a vision conveyor whose sequence is empty or missing, the guard shows "No sequence was specified" and returns false. All other cases pass.

The sequence check has to test for an empty name before indexing Vision by that name. It also has to treat a null lookup result as missing. Non-vision conveyor types skip the sequence test entirely. The calibrate handlers still need a look so they call the guard and stop on false. Tests should cover three things. Pending edits must block calibration. A vision conveyor must be blocked both with an empty sequence name and with a name that is not in the project. A non-vision conveyor with no sequence must still be allowed.